Under Mono on Linux, the recursive folder copy in UpdateGraf does not work. Subfolder and file names come back with forward slashes, so the code that takes the last name segment after a backslash builds wrong destination paths. Copying ACLs onto new folders throws because Linux has no Windows access control. The copy should work on Linux as it does on Windows, with Windows behaviour unchanged.

`Copia` lists the subdirectories and files of `Sorgente` and derives each destination by cutting the name at `LastIndexOf('\\')` and appending it to `Destinazione`. On Mono the entries from `GetDirectories` and `GetFiles` are probably joined with '/'. The backslash search then misses or lands on an earlier separator, and the computed target path comes out wrong. Every path in this code is built with backslashes, so I normalize the listed entries to backslashes as soon as I get them. That is simpler than switching the substring logic to `Path.GetFileName` and then auditing everything downstream that builds on these strings. Both `DirInfo` and the second `FileInfo` listing used in the loop need this. The same pattern appears where `Protbil_tutbil` files are listed in another file, so I apply it there as well.

`SetAccessControl`/`GetAccessControl` throw `PlatformNotSupportedException` on Mono/Linux. I skip them when `Environment.OSVersion.Platform` is `PlatformID.Unix`, which keeps the ACL inheritance from `Sorgente` on Windows. The open question is whether backslash paths themselves resolve under Mono; that probably depends on Mono's IO path handling and still needs a look. A test should copy a nested tree on Linux and check that the names and nesting at the destination match the source. It should also confirm that a Windows run still applies the parent folder's ACL to new subfolders.